The trial-expired dialog does not build against the current shared code, and its Remove(name) does nothing, so entries stay in the list after the agent asks for them to go. The dialog should compile with the rest of the solution so the example program can run it. Removing an entry by name should drop it from the dialog's records and from the visible list.

The dialog does not compile in two places. Add tests itemInfo.tagData directly as a condition, but tagData is an object; elsewhere it holds an Item, so here I cast it to bool. That means callers of this dialog must put a bool in tagData, or the cast throws, and I should check what they pass. The call to the StrategyTrialExpiredContext constructor uses the named arguments requiredBuild and itemType. I rename them to minBuild and association, which I believe match the constructor's parameters now, though I still need to confirm that. The values passed stay the same: itemInfo.MinBuild, AssociationType.Trial and itemInfo.trialFinalization.

Remove is empty. infos is keyed by name and its order follows listBox.Items, so I take the lock that Add uses, call IndexOfKey(name), and when the index is zero or more I remove that position from both collections. That keeps the two in step. An unknown name does nothing and does not throw. A test should add two items, remove one, and check that the other is still in both collections. It should also remove a missing name and check that nothing changes.